Phase-connection balancing in UpdatePhaseConnection gives wrong results when loads are described with regional (non-engine) values for polarity and connection. Three-phase-with-neutral loads are not reliably left out, and per-connection load sums miss loads whose connection is stored in a regional form. Both checks should work no matter which regional type a load uses.

Right now UpdatePhaseConnection gathers downstream NetLoad components from each LoadBunch. It drops any whose Polarity equals threephaseneutral, then sums Sr for each connection by comparing net.Connection with con. Both comparisons read the raw property values. If a load stores Polarity or Connection in a regional representation, those values probably do not match the engine-side constants. So a three-phase-neutral load can slip into the balancing list, and loads can drop out of the per-connection sums.

I plan to build one PropertyDecorationImplementor for typeof(NetLoad) at the top of the method and reuse it for both places. Each property value gets translated with Migrate to RegionalTypeEnumeration.Engine before it is compared. I am not changing the stored values on the loads. The comparison should run in engine terms and leave the model as it is. I still need to check whether other code compares these properties the same way. A test should cover two cases. A load whose regional polarity maps to three-phase-neutral must be excluded. Loads with regionally encoded connections must be summed under the right engine connection.